When I select an existing scenario step that drives a relay (On, Off, Pulse, Toggle), the relay drop-down does not show the relay stored in that step. It should select the step's relay, so users can see and edit what the step actually does instead of being misled or overwriting it by mistake.

In the scenario item editor, the branches for the relay commands enable comboScenarioRelay and assign item.Prm1 to its SelectedValue. ScenarioItem.Prm1 is an int, because it also carries a scenario number for RunScenario and CancelScenario. The relay entries bound to the combo probably expose byte values, since the model's own Relay property casts Prm1 to byte. SelectedValue finds a match by comparing boxed objects, and a boxed int never equals a boxed byte of the same number. So the assignment silently matches nothing, and the combo shows no relay or the wrong one. The fix is to cast to byte at the assignment in both relay branches. That matches what the grid's Relay column already does. Widening the model or the data source would ripple into serialization and other forms.

A Prm1 above 255 would wrap under the unchecked cast. Valid relay numbers fit in a byte, so that only matters for corrupt data. I also drop the using directives the form no longer needs. A test should load a Pulse and an On step with a known relay and check that the combo's SelectedValue equals that relay.